On the back-order screen, the lines that get saved do not always match the lines the user sees. If a line is deleted with its row button, especially when it is the only or the bottom row, a different set of lines can be written. A message box shown while a scanned item is still pending can also leave an extra line behind. Saving must store exactly the lines on screen, and both cases need tests that drive the screen through real clicks and real modal boxes.

The screen binds `bsInventoryBackOrderLine` to the new header's `InventoryBackOrderLines`. Under Mono, `AddNew` does not move to the added line, so each `AddNew` sets `Position` itself. The deeper problem is that the binding source's `EndEdit` does not hand the line it created to the line set. What the grid shows and what the data context saves therefore drift apart. I plan to supply the new object in `AddingNew`, so the source creates a real `InventoryBackOrderLine` and it goes into the line set at once. The other route would be to patch each commit point, which is easy to miss, so I prefer this.

The existing scan test only checks that an unknown code posts a message. It never shows a real modal box, which pumps messages and could commit the pending scan line. I am moving the `NOPE` scan earlier. First I open a real modal box with `OnMessageBox(DialogResult.OK)` while the scan line holds an item. Then I assert that the not-found box caption, "Scan Item", was recorded. The row assertion that follows stays the same, so any stray line from the modal pump would make it fail.

For deletion I am adding `SavesExactlyTheLinesOnTheScreen`. It uses `ClickCell` so that `colDelete` receives mouse down, up and click the way the window system delivers them, rather than calling the handler directly. It covers two edge cases. In the first, the deleted line is the only, and so the bottom, row; the grid must be empty before the next scan. In the second, the deleted line is the last one added. Afterwards the database must hold exactly `BO1000/ITEM1` and `BO1001/ITEM1`, which fixes both the line contents and the back-order numbering. The test helpers for modal boxes and cell clicks have to be added first.